The SQLite replication writer in GarviNix.Deduplication.DBReplication hides its own failures. If opening the connection or committing a batch fails, the error only goes to the trace log. The caller carries on as if nothing happened and later calls run into null fields, or rows are silently lost. Failures should reach the caller, and disposing the writer should always release the transaction, command and connection, even if the final commit fails.

Right now `Initialize` catches every exception, writes it with `WriteTrace`, and returns. `_connection`, `_command` or `_transaction` can then stay null, and the next call fails with a confusing null-reference error far from the real cause. `Commit` does the same. If `_transaction.Commit()` or `BeginTransaction()` throws, the caller never learns the batch was not saved. I want to keep the trace, because it is useful in logs, and rethrow with a bare `throw` so the stack trace is kept. Removing the try/catch would lose the log entry. Returning a bool would push the checking onto every call site.

Once `Commit` can throw, `Dispose` has a new problem. It calls `Commit()` before disposing, so an exception there would skip releasing the transaction, command and connection. I'll move the disposals into a `finally` block. Tests should check that a failing open surfaces from construction or initialization. They should check that a failing commit reaches the caller. They should also check that `Dispose` still releases all three resources when the commit fails and then rethrows. I also need to check whether callers expect construction never to throw.